On the CRM filter screen, the States filter panel sits in the same table cell as the Stores panel. The two overlap, or one hides the other, and the column layout looks broken. Each filter panel should have its own column so every filter is visible and usable.

In the designer code, tableLayoutPanel places panelCities at column 0, panelReferrals at 3 and panelEthnicity at 4. Both panelStates and panelStores go to column 1, row 0, and nothing goes to column 2. That is the whole bug: two panels claim one cell and one column stays empty. I probably won't reason out exactly how the TableLayoutPanel settles the clash (whether one panel is pushed elsewhere or they stack oddly). Either way the result is wrong.

The fix is to move panelStates to column 2, which fills the gap and leaves Stores in column 1. I could swap the two instead, but the empty slot is 2, and keeping Stores where it is changes less. The column styles I can see use equal percentages, so no sizing needs to change. A check should open the screen and confirm that five panels show in five distinct columns, with States next to Stores.